The static Register wrappers that pass a host object and an assembly name to native code do not compile: the pointers for the host and the name cannot be stored into the argument array as written. The wrappers in every affected namespace need to build so registration works again.

Each wrapper stack-allocates an array of two void* slots, one for the host and one for the assembly name, then passes it to il2cpp_runtime_invoke with a zero instance pointer. It fills the slots with the results of IL2CPP.Il2CppObjectBaseToPtr and IL2CPP.ManagedStringToIl2Cpp. Those probably return IntPtr. C# only converts IntPtr to void* explicitly, so those two assignments fail to build. I will add an explicit (void*) cast on both assignments. I could instead make the array IntPtr* or call ToPointer(), but invoke takes void** and the UI variants already cast __args to (void**), so a cast keeps the array type and the call unchanged. The cast does not change the value. A null host still becomes a null pointer, and slot order stays host first, then name.

The same two lines appear in the Playables, Networking, Profiling and UI wrappers, and some of those spell out the full Il2CppInterop.Runtime.IL2CPP name. Every copy needs the same cast, and the files not yet checked still need a look for the same pattern. The main test is that the project builds. A runtime check should call Register and confirm that the native side receives the host and the name intact.